In the host's level 1, the progress bar and interaction prompt that the interaction view uses are built and then switched on as live objects in the scene, so they sit there active before any interaction needs them. They should instead be available to the game the way its other UI pieces are, as templates reachable by path under the host's UI folder, and not as objects standing in the level. The file's top comments should also match what each level now holds, including the gas trap that tests now walk the hero into.

Today the build code creates a "ProgressBar" object with placeholder UI and an "InteractionPrompt" with a text child, calls SetActive(true) on both, and then sets them on the view as progressBarGO and hudTextInteractionGO. Turning them on means they are live scene objects from the moment the level is built, not templates. The view probably treats those fields as prefabs to show or copy when the hero comes near something usable. If so, an always-active original in the scene is the wrong shape. It may show up before any interaction, or be found by lookups that expect only real instances. I need to check how the view uses the two fields before I rely on this.

I will register both objects with StandInEngine.RegisterPrefab as "Host/UI/ProgressBar" and "Host/UI/InteractionPrompt" and drop the SetActive calls, keeping the Inspector.Set calls as they are. That way the engine knows them as prefabs, and any load by path finds them. Just deactivating them would hide them, but it would not make them loadable by name, so registering is the better fit. I still need to confirm that registration takes the objects out of the live scene, or treats them that way, and that the view still gets a usable reference from the fields.

While I am in the file I will tidy a few things. SceneName, DoorKey and MissionObject become private, since this file looks like their only user; I should search the project to be sure. `using System;` goes if nothing here needs it. The header and Build comments get one accurate description: each level has the armory, and level 1 also has the pick-ups, doors, switch, hack, generator, gas trap, barrel and tutorial trigger. The entity test now walks the hero into the TriggerGasTrap until PlayerDead arrives, and it should still get GameOver, zero health and a dead hero. It relies on the trap being in level 1 and the prompt not getting in the hero's way.